The volume adjustment model subscribes to two layout events, workspace changed and view registered. When the model is torn down, only one of those subscriptions is actually released. The view-registered handler stays attached, so a disposed model can keep reacting to layout events, and it may stay alive longer than it should. Teardown should release both subscriptions so that nothing from a disposed model runs after cleanup. This matters most when the volume adjustment feature is opened and closed repeatedly.

In the constructor, both the WorkspaceChangedEvent and the ViewRegisteredEvent subscriptions point at OnViewActivated, and both write their token into the same field, _onViewActivatedToken. The second assignment overwrites the first, and the existing comment says so. In cleanup, the code calls Unsubscribe on WorkspaceChangedEvent with that token. At that point the field holds the ViewRegisteredEvent token, so the workspace unsubscribe is passed a token from a different event. It probably removes nothing. The view-registered subscription is never released from its own event either. The likely result is that both handlers survive cleanup and keep calling OnViewActivated on a model whose _volume and _restoreView have already been nulled.

The fix is to give each subscription its own token field. _onViewActivatedToken keeps the workspace token, and a new _onViewRegisteredToken holds the view-registered one. Cleanup then unsubscribes each event with its matching token and nulls both fields. Another option is to keep one token and unsubscribe by handler delegate. That would depend on how the event aggregator implements Unsubscribe, which I would need to check. Separate tokens match the existing pattern and the cast to OwsSubscriptionToken that is already there. The obsolete comment about the overwrite also goes away. The cast can yield null if the token has another concrete type. I should check how Unsubscribe handles a null token, although the existing path already depends on that same behaviour.

A test should build the model, run cleanup, and then publish both WorkspaceChangedEvent and ViewRegisteredEvent. It should assert that OnViewActivated has no effect, or, through a fake aggregator, that each event received an unsubscribe with the token that event itself issued.